In the effect view's setup code, the lookup that fetches the root's UIPanel is written in a longer, roundabout form than the lookups around it. It should read as plainly as they do and still give the same result, a null panel included, so the setup is easier to read and maintain.

Right now `rootPanel` is assigned through `this._uiRoot.gameObject.GetComponent<UIPanel>()`. Neither the explicit `this` nor the hop through `.gameObject` is needed. If `_uiRoot` is a GameObject, `.gameObject` returns the same object. If it is a Component, `GetComponent` already searches its GameObject. Either way the call looks only at the root itself, not its children. The comment above it says the result is null when the root has no UIPanel, and that stays true. So I can write it as `_uiRoot.GetComponent<UIPanel>()` with no change in behaviour.

I thought about going through `_uiRoot.transform`, since the neighbouring lines do. But those lines use `transform` only to reach children with `FindChild`. For the root itself, the direct call is the clearest form. The other files in this change probably get similar tidying, and I still need to check them.

A test should check that `rootPanel` is the UIPanel on the root when one exists, and null when there is none.